In the TribalFood level, a plate thrown to the customers can serve more than one of them when several seated customers have ordered the same dish. A single plate should satisfy exactly one order. The level's test should check for this at its start: make an "F" plate and assert that throwing it serves only one customer. The test's serving routine also needs to keep working when a butter milk or coconut order shows up after its machine has already been used, so that the run still reaches its win.

At present, ServeAll taps the ButterMilkPot or CoconutBunch once, at the start, for each "B" or "O" order whose drink is not yet in the scene. Then it serves every order in turn. If a second order for the same drink is waiting, or the first drink has already been taken by a customer, nothing starts the machine again, and ServeOrder waits for a ButterMilk(Clone) or Coconut(Clone) that never appears. The game-side fault is probably in MovementTribal's serving loop. After a matching slot is found and StartServing is started, the loop keeps going, so a later slot with the same product gets served by the same plate. Breaking out of the loop there should limit a plate to one customer.

On the test side, I'll move the tap logic into a helper, StartDrink, and keep its guard: a machine that is already working ignores a tap, and an existing drink must not be duplicated. ServeAll then calls it in the first pass and again just before each order is served, which covers repeat drink orders. The helpShown tracking goes with it.

The new assertion runs right after the scene reaches "11". It makes an "F" plate and uses AssertThrownPlateServesOne("F"), which needs a look to confirm it throws the plate and counts the customers served. After that, PlayToTheEnd(ServeAll) still has to reach the win with B and F served, so the regression is pinned without weakening the existing ending checks.